When the summary is generated more than once in the same session, some of its figures are wrong. The zeropay fees, customer and invoice counts, and the tip and tax for the other payment types keep their values from the earlier run and get added to again. Every run should report only the current period's figures, however many times it is run.

The view keeps its totals in instance fields. At the start of a run it clears a long list of them before the queries add to them. The comment above that block says some fields are skipped: the per-type totals and the other-pay tax and tip slots. Looking at what is not reset, pZeropayFees, pNoOfCustomers, pNoOfInvoices and the four pOtherPayNTip and pOtherPayNTax fields all carry over between runs. The later pass computes pNoOfInvoices and pNoOfCustomers as Convert.ToInt32 of the current string plus the row value. Its comment admits the result is only right if the main pass has already set the string. So a stale count from a previous run, or a missing main-pass value, gives a wrong total.

I'll reset these fields at the top of the run, next to pPayoutTotal. I'll set the two counts to "0" rather than null, so the later addition always starts from zero no matter what the main pass does. Clearing them in one place is simpler than guarding each accumulation site. I'll rewrite both comments to match. The per-type totals named in the old comment still need a look; they are probably assigned outright rather than added to. A test should run the summary twice for the same period and check that fees, counts, and other-pay tip and tax are identical both times.